The watch note card code is cluttered with fully qualified Microsoft.UI.Xaml names for alignment, text trimming, thickness, visibility and focus state. Elsewhere in the same file, types such as UIElement and FrameworkElement are written by their short names. The long prefixes make the rendering and editing code harder to scan and review. It looks as if those types came from a different place than the ones beside them. The card should read consistently with short type names throughout. Its behaviour should not change at all: the same layout, the same empty-note and error states, and the same focus handling.

The card builds a ContentControl host and swaps its content between a summary row and an inline editor. It sets HorizontalContentAlignment on the host, and in the summary it sets TextTrimming.CharacterEllipsis on the note text, VerticalAlignment.Center on each FrameworkElement child of the row, and a Thickness(4, 4, 4, 4) padding on the row button. In the editor it toggles the failure caption's Visibility between Collapsed and Visible and focuses the box with FocusState.Programmatic once it has loaded. Each of those enum and struct references spells out the full Microsoft.UI.Xaml prefix. Yet the method signature already returns UIElement and the loop casts to FrameworkElement with no prefix. That strongly suggests the Microsoft.UI.Xaml namespace is already in scope for this file.

The need is purely readability and consistency. Nothing is broken at runtime. The qualified names compile to exactly the same types the short names resolve to, as long as the namespace is imported. I'm choosing to shorten the references rather than add a type alias or a local helper, such as a wrapper for collapsing and showing elements. A helper would hide simple property assignments behind another layer for no gain. Shortening the names keeps each line saying exactly what it sets.

The main edge case is name resolution. Before relying on the short forms, I still need to confirm how Microsoft.UI.Xaml is brought into scope. It is probably a using directive at the top of this file, since the first lines of the class already sit in place, or it may be a project-wide global using. I also need to check that no other imported namespace also defines HorizontalAlignment, VerticalAlignment, Visibility, Thickness, TextTrimming or FocusState. A second definition would make the short name ambiguous or silently bind it to a different type. Because only this file changes, any such conflict would show up as a compile error or a wrong overload here and nowhere else. Nothing else in the project should need touching, and the public surface, Build and MaxLength, stays as it is.

Since the behaviour is meant to be identical, the most important check is that the project still builds cleanly with no new ambiguity warnings. If there is UI or smoke coverage for this card, it should still pass unchanged. It should cover the empty-note prompt, the note text being trimmed with an ellipsis, and the failure message appearing after a failed save. It should also cover the editor box receiving programmatic focus once it is loaded. No new test is warranted for a rename-only cleanup.